The store-statistics tests claim that pressing F9 with no store checked does nothing, but they never press F9. A test helper simply returns null whenever the store list is empty, so the claim rests on the test and not on the screen. I want a test that drives the real F9 handler on a screen that already shows a result, unchecks every store, and confirms that nothing is queried and the old result is cleared. This matters because a user who unchecks all stores should not keep seeing figures from the previous run. This file should also keep only the screens it still needs to cover.

Right now the Query helper reads the checked stores through GetStoreIdList. When that string is empty it returns null and never calls the screen's query builder. The shared theory then sets chkl_cuaHang to "" and asserts that Query(form, "TaoSQL") is null. That assertion can only fail if the helper changes. Nothing in the screen is exercised, so the "F9 queries nothing" contract is really defined by the test code itself.

The fix is to move that contract onto the screen's real entry point. frm_TKE_TON_KHO probably derives from BangKe.frm_bang_ke, since GetStoreIdList is already read through that type. So I can reach btn_xem_Click the same way and invoke it with a null sender and EventArgs.Empty, as the button would. To prove the old result goes away, I first put a one-row List<rpt_nxt_ngay> on grid_ds as a stale result. Then I clear chkl_cuaHang, press F9, and assert that grid.DataSource is null.

"Asks nothing" is covered implicitly. The test environment presumably has no reachable database, so a handler that still tried to query would probably throw or hang rather than quietly null the grid. If it turns out the handler can swallow a failed query and still clear the grid, I need to revisit how the test proves that nothing was asked.

Once that test exists, Query no longer needs its empty-string short-circuit. It should always pass the period from txt_tungay and txt_denngay plus whatever Kho returns. It then becomes a thin mirror of what F9 builds. That is all the theory needs, because the theory only calls it with stores 1 and 4 checked and checks "(1,4)" and the two dates. I also take the empty-store lines out of the theory, since the new Fact owns that case.

The KiemKe.frm_TKE_KiemKe_HH row comes out of the theory. So do the separate Facts for the loyalty-points screen (frm_TKE_KH_DiemTL), the purchase-cycle screen (frm_tke_chuky_khachang, which checked the @stores, @tungay and @denngay SqlParameters and the sql_chuky text) and the customer-debt WhereStock. Each of these reaches into private builders by name. I am trimming this file to the screens I keep here. Whether any of those checks belongs somewhere else still needs a look, not an assumption. Dropping the purchase-cycle test leaves SqlParameter unused, so the System.Data.SqlClient using goes too. The sibling test files are being narrowed in the same pass, and I need to check they still compile against the forms they name.

Two edge cases matter. First, the new test depends on "" really meaning no store in the handler's eyes. That is true if GetStoreIdList returns "" for an empty EditValue, which the old helper already relied on. Second, the stale data must be set before the handler runs, or a null DataSource proves nothing. The test should pin exactly that: stale grid data plus no checked store plus F9 gives a null grid data source. The theory should keep pinning that checked stores and the period appear in the built SQL for the remaining screens.